Axis captions on charts are placed off-centre. The X caption should sit centred beneath its axis and the Y caption centred along its axis, not hang off to one side of the point they are meant to mark. The axis also needs to report an upper-right corner alongside its lower-left one, so code that builds a bounding box from an object's two corners works for axes too.

The caption text is added relative to the graph area reference, offset by the point from GetLabelInsertionPoint, and anchored with LocationRectangle.Bottom for the X axis or LocationRectangle.Top for the Y axis. That anchor probably does not centre the text on the insertion point, which explains the sideways shift. The Y caption is rotated by π/2, so this matters for both axes. Switching to LocationRectangle.CenterBottom and CenterTop keeps each caption on the same side of its point and centres it there. The text's own centre alignment and top vertical alignment stay as they are.

For the corners, the axis already has LeftLowerCorner, which gives the caption's insertion point. The simplest consistent answer is a RightTopCorner that returns the same point, so the box collapses to that point. Computing the real text extent would need the caption's measured size after rotation, and nothing needs that yet. Callers should be aware that the box is degenerate. Tests should check that the caption's centre matches the insertion point for both directions, and that both corner methods return equal points.